Across the IntraWeb metaclass wrappers, the Delphi class-reference base type appears under an unreadable name, `Borland.Delphi.__na21253d601aa31a4612b438b`. It shows up in the metaclass declarations and in the ClassType, ClassParent and InheritsFrom signatures, including their TAliasTypeAttribute annotations. Anyone reading or calling these helpers cannot tell what type they take or return. Every wrapper in the affected units should refer to this base type by one meaningful, consistent name, so the API is understandable and callers can spell it in their own code.

Today MetaTIWStyleRenderOptions derives from `Borland.Delphi.__na21253d601aa31a4612b438b`. The instance ClassType method returns that type and carries a TAliasTypeAttribute naming it. The static ClassParent method also returns it and carries the same attribute. The static InheritsFrom method takes it as the AClass parameter. All three forward to TObjectHelper, so behaviour lives there. Only the declared type name is the problem. The name is unclear, and it spreads into every metaclass in IWFont, IWProgressIndicator, IWDBStdCtrls, IWCallBack and probably further units.

I'm using `Borland.Delphi.TClassReference` everywhere the old name appears. That includes the base-class clause, return types, parameter types and the typeof inside TAliasTypeAttribute. I considered leaving the attribute pointing at the old name and only renaming signatures. That would make the alias metadata disagree with the declared types, so the attribute has to move too. An alias that maps the old name to the new one would keep both names alive, and the point is to have a single readable one.

The TObjectHelper bodies stay as they are. Other units also have explicit casts and typed `result` locals, and those change the same way. The TClassReference type must exist in Borland.Delphi with the members these helpers rely on, which still needs a check. A build that compiles all affected units is the main test. A small check should pin down three things: MetaTIWStyleRenderOptions.Instance is assignable to TClassReference, ClassParent returns that type, and InheritsFrom accepts a TClassReference argument.